The Resolume OSC mapping no longer matches the reworked composition command: the command's parameter names changed, and the command kind for launching a clip is now called "trigger clip" instead of "trigger cell". The mapping should build commands the new way, with the same behaviour as before. A clip "connect" message must still launch the clip, and any other clip message must still select it.

Today ResolumeOscMap builds each CompositionCommand with lowercase named arguments: layer, column and tab for buttons, switchState for switches, and level plus relative for values. For a clip's "connect" it picks CompositionCommandKind.TriggerCell. The command type has probably become a positional record, with parameters Layer, Column, Tab, On, Value and Relative, and TriggerCell has probably been replaced by TriggerClip. So these call sites no longer compile. I could add a compatibility constructor or keep an alias for the old enum name. That would leave two spellings of the same idea, though, so I'll update the call sites to the new names.

The logic does not change. The Button, Switch and value helpers pass the same values as before, just under the new names. The doc comment on Switch says the "!" string's null state is passed on as switchState; it should now name On. Null must still pass through to On, not be turned into false. Values are still scaled before they are stored in Value. Tests should pin down that "connect" maps to TriggerClip and any other part maps to SelectClip with the same layer and column. They should also check that "!" gives On as null, and that Value and Relative come through unchanged. Other callers of CompositionCommand still need a look.